Starting the shell loads scene 0, but the player can then tap before any frame has run. A real device always runs the first frame before input arrives. Menu scripts may need first-frame setup before the main-menu taps in tests behave, so the shell should match the device order.

Right now Shell.Start resets the engine, wires SceneLoaded to print "scene N", registers the scenes and calls Engine.LoadLevelNow(0), then returns. The next thing the host feeds in can be a tap, so a command like "tap MENU_MANAGER.GET_BONUS" could land on a scene whose per-frame setup has never run. That is probably what Start or first-Update work in MENU_MANAGER, CHECK_DAY and the cameras relies on. The fix is to call Engine.Frame() once at the end of Start, so every session begins with one frame already done. I don't want the tests to tick a frame themselves, because then every caller would have to remember to do it. The doc comment needs to say that Start also runs the first frame.

Edge cases: anything printed during that frame goes to Output, so a test that collects output will see it after "scene 0". Restarting through Play.Start also runs the frame again. The menu tests should confirm that taps right after FirstRun work and that Engine.Errors stays empty.